Two small output problems in the base helpers. First, converting fractional hours to an "hh:mm" string can show 60 minutes: a value like 1.999 hours comes out as "01:60" when it should read "02:00". Second, the HTML dump built from a key/value dictionary is not valid HTML. Its tags are written with stray spaces ("< head >", "</ body >"), so browsers show them as text. The keys and values also go in raw, so any "<" or "&" in API data breaks the table. The dump should open as a proper page and show every key and value literally.

The hours formatter parses the value as en-US decimal and takes the whole hours as an int. It then rounds the remaining fraction times 60 to whole minutes. Anything within half a minute of the next hour rounds up to 60, and the existing comment already admits that 1.999 gives "01:60". The fix is to carry: when mins comes out as 60, I bump hrs and set mins to 0. Only exactly 60 needs handling, since Math.Round of a fraction under 1 times 60 cannot exceed 60. I prefer carrying over rounding the total minutes first because it keeps the current structure and the "00" formatting. Negative inputs would round toward -60, not 60; I leave that path alone and don't claim it works. The comment should now describe the carry.

ToHtml builds the page from string literals that contain spaces inside the angle brackets, such as "< !DOCTYPE html >", "< meta charset = \"utf-8\" >" and " </ body >". A parser does not treat those as tags. I rewrite each literal as a normal tag: doctype, html with lang="en", head, meta charset, title, then the closing body and html. The table part already uses tight tags and stays as it is.

Keys and values are currently concatenated straight into the th cells, and the summary says so. I run both through System.Net.WebUtility.HtmlEncode so the page shows API text literally, and I update the summary to say both are escaped. I'm not changing the use of th for both cells.

Tests should pin down several things. 1.999 should format as "02:00", and an ordinary value like 1.5 should still give "01:30". The ToHtml output should start with "<!DOCTYPE html>" and contain "</body>" and "</html>" with no inner spaces. A value such as "a<b&c" should appear as "a&lt;b&amp;c".